Killing monsters advances the "killMonsters" achievement on Google Play and in the game's own copy. The profile's matching achievement, "monsterElimination", never moves, so players see no progress there. Each kill should also advance that profile achievement by the same amount.

Today UpdateAchievement does two things. It increments the game's own record through Achievement.Increment under the service id, then calls PlayGameServices.incrementAchievement with the same id. The profile's achievements use different identifiers, which are the sbAchievement.Type names. A service id like "killMonsters" is therefore never linked to its profile counterpart "monsterElimination", and that achievement stays at zero.

I'll add a small static map from service id to profile id. When the incoming id is in the map, UpdateAchievement also increments the profile id by the same steps. An id with no entry behaves exactly as before. This keeps every caller unchanged. The other option is to add a second call at each kill site, which would spread the link across the code. The map is read-only data, so it stays untouched by the test setup, which nulls only static delegate fields. A test should show that killing monsters advances "monsterElimination" in the profile and that other achievements are not doubled.